In the strategy map's test scene, the unit info window for the army leader shows no class tag. Its ability tiles also have no working tooltip that opens under the pointer. The battle preview screen leaves the sides' role texts blank. Issue 15 item 8 asks for the leader's class to show and for an ability tile's tooltip to open when the pointer is over it. Tests should then confirm both, along with the name shown on the battle's ability buttons.

At present the scene setup gives a class tag only to the soldier ("Infantry"). Other units, the leader among them, have a null CharacterClassTag, so the info window's essentialTagContainer has nothing to show for them. I plan to give every untagged unit a tag named after its E_UnitClassification: Leader, Hero or Unit. That covers every unit with one rule and avoids listing each unit by id. The ability tiles get the same handling the prefab gives them: an EventTrigger that opens the tooltip on PointerEnter and closes it on PointerExit, with the tooltipPanel starting inactive. The callbacks have to be bound to each tile, so every copy of the prefab opens its own tooltip. The preview's role and effect texts get filled in as well.

In this test file I am adding a check that the third ability button in the battle reads "Guard". I am also adding a test that opens the leader's info from the Army album and checks that the tag container holds "Leader". It then checks that the tooltip panel starts inactive. After a click on the tile, it checks that the tile's name text reads "Strike" and that the description is "Strike\n\nCan be used on:\nenemies ". The test relies on the harness's click reaching the pointer-enter trigger. That probably holds, since it drives the real event system, but I should confirm it.